The top of the main window is a mess. The Spotting and Callsign Alert panel sits on top of the band and mode filters. The Callsign Alert buttons and the sound checkbox pile onto each other. The DX filter overlaps other controls in the left column. The Clusters tab can't be opened at all: clicking its header does nothing. On the connection group, the "Auto reconnect" checkbox collides with the neighbouring fields. Every control in the top area should be visible and usable, and the Clusters tab should open like the other tabs.

Right now the top panel is 200 px tall. Inside it, pnlRight holds Spotting and Callsign Alert and sits at Left = 4, which is the same left edge the band and mode filters start from. The DX filter group is also at Left = 4, Top = 152. grpAlert has no position or size at all. Neither do btnEditFilter or btnClearAlerts, and _chkAlertSound has only AutoSize. They all fall back to their default location, so they stack on top of each other and probably on top of the Spotting group too. These are all absolute-position mistakes, not anchoring or docking problems.

My fix is to give each control explicit bounds rather than switch to a FlowLayoutPanel or TableLayoutPanel. The rest of this form already uses hand-placed Left/Top values throughout. Changing the layout model for one region would make it the odd one out and could shift everything else. pnlRight moves to Left = 480 so it sits to the right of the band and mode filters, and its height grows to 220. grpAlert gets Left 0, Top 134, 222 × 84. That fits inside the 226-wide panel and ends at 218, under its 220 height. I still need to check that the Spotting group ends above 134. The two buttons sit side by side at Top 20: Edit Filter at Left 6 and Clear Alerts at Left 112, each 104 × 24. The sound checkbox goes below them at Left 8, Top 52. With pnlRight at Top 2 and 220 tall, it reaches 222, so pnlTop grows to 222 to match.

The DX filter moves to Left 228, keeping Top 152 and its 220 × 66 size. The Spotter filter sits below the band and mode filters, so the DX filter probably needs to sit beside it rather than on it. I need to confirm the Spotter filter's actual bounds leave that column free. I'll update the comments on pnlRight and the Spotter filter to say where things actually sit now.

The Clusters tab is blocked on purpose. A Selecting handler cancels any selection where TabPageIndex == 3, and its own comment warns that the block depends on the AddRange order. The user now wants the page reachable, so the handler and its comment simply go. There is nothing to reindex. I should check that _tabClusters is actually filled with working content before users can land on it.

In the connection group, _chkAutoReconnect is at Left 360, Top 15. The resize handler also stretches _txtLogin to the same width as _lblHost: w − 42 − 108, with a floor of 40. That stretch is probably why the checkbox can't share a row with the login box. I'll move the checkbox to Left 150, Top 39 and stop resizing _txtLogin, so the login box keeps its designed width and the checkbox stays next to it. _lblHost and the _btnConnect clamp keep their current logic. I'll extend the comment to explain why the login box is left alone. I also need to confirm the login box's designed right edge really stays left of 150.

For verification, a test should build the form and check the following. Within pnlTop, pnlRight does not intersect the band or mode filter groups or the DX filter. Within grpAlert, the two buttons and the checkbox have non-overlapping bounds, all inside the group's client area. Selecting the Clusters tab by index or by page leaves it as the SelectedTab. After resizing grpConn to a few widths, _txtLogin's width stays the same and its right edge stays left of _chkAutoReconnect.Left.